Readers opened for internal checks are never closed: the upsert-style lookup, the row count and IsTableExist. Later writes or queries on the same SQLite connection can then fail or hit a locked database. These helpers should release their readers once they have their answer.

Today the method that builds the "=" sign array calls SelectWhere and checks reader.HasRows. It then goes on to InsertIntoSpecific or the update path, and the reader is still open. The count helper and IsTableExist also take a reader from ExecuteQuery and return from inside an if without closing it. A live reader probably holds the statement and a read lock. The write that follows on the same connection, or a later command, can then fail. DbManagerEx has the same pattern and needs the same fix.

In the upsert method I only need HasRows. I will capture it in a local and call reader.Close() right away, before any insert or update runs. Wrapping the whole method body in a using block would keep the reader open during the write, so that is not an option. For the count and IsTableExist helpers, I will put the reader in a using whose body is the single if statement. That disposes it on the early return, on fall-through, and if Convert.ToInt32 throws. A test should upsert the same key twice, call IsTableExist and the count helper, and then write successfully each time.